Clicking in the map scene sometimes selects an object behind the one the user actually clicked. The raycast picks the first hit it finds whose parents carry bind data, and that hit is not always the nearest one. The closest bound object under the cursor should always win.

The click handler uses Physics.RaycastNonAlloc to write hits into the shared PhysicsConst.RaycastHits buffer. It then walks indices 0 to size and takes the first hit whose parents carry bind data. RaycastNonAlloc makes no promise about hit order, so "first" is arbitrary. When two bound objects overlap along the ray, the farther one can come first in the buffer and win. That is the wrong pick, and it can change from one click to the next.

I'll sort only the filled part of the buffer by RaycastHit.distance before the loop, using System.Array.Sort over the range 0 to size with a comparer. The loop and the bind-data check stay as they are. Sorting the whole array would pull in stale entries past size. Tracking a minimum-distance hit by hand would not work either, because the nearest hit overall may have no bind data, and the loop then needs to fall back to the next nearest. Sorting keeps that fallback. The comment above the raycast has to change to say hits are sorted. A test should put two overlapping bound colliders along a ray and check that the nearer one is picked every time, and also that an unbound nearest hit falls through to the next bound one.